The BGRA32 contrast/brightness adjustment applies brightness twice. With contrast left at 1, a brightness of +10 shifts every colour channel by 20 instead of 10. Brightness should take effect once, so the control's values give the shift users expect.

In the per-pixel loop, each of the B, G and R channels is computed as contrast times (value + brightness − 128), plus 128, plus brightness again, plus 0.5 for rounding. The result is then clamped with Int32Interval.Byte.Coerce. Because brightness sits both inside the contrast term and outside it, the effective shift is (contrast + 1) × brightness. At contrast 0 the output also becomes 128 + brightness rather than a flat mid-grey. I could drop either occurrence. I am keeping the inner one and removing the trailing one. That way brightness shifts the channel before contrast scales it around the 128 midpoint, and contrast 0 collapses everything to 128 regardless of brightness. Other converters probably need a look to confirm they use the same order.

The fourth byte of each pixel is not touched in this loop, so alpha stays as it is. The clamp and the + 0.5 rounding stay unchanged. Tests should pin down a few cases. Contrast 1 with brightness 0 must be the identity. Contrast 1 with brightness 10 must map 100 to 110. Contrast 2 with brightness 10 must map 100 to 92. Contrast 0 must map anything to 128. Values that overflow must clamp to 0 and 255.